When an export's root folder name contains path separators, such as a slash, the root is treated as a path and splits into nested folders under the target. The root should always come out as a single folder directly under the target, with invalid characters cleaned, so exported files land where expected.

FileNames sanitises both target and root with FSHelper.GetValidPath, then Base combines them with Path.Combine. GetValidPath probably keeps directory separators, since it is meant for full paths. So a root like "A/B" survives as two segments, and RootFull points at a nested directory rather than one folder named after the root. A rooted value may even make Path.Combine drop the target altogether. The root is conceptually a single name, so it should go through FSHelper.GetValidFileName, which should turn separators into valid characters. The target stays on GetValidPath because it really is a path. I also update the doc comment on Base so it matches.

I still need to check that GetValidFileName handles empty or whitespace input reasonably. A test should give a root containing slashes or other invalid characters and assert that RootFull's parent is exactly Target.